When report code is generated for a VB project, the generated class is wrapped in the project's root namespace. The VB compiler already prefixes the root namespace, so the class lands in a doubled namespace such as WebApp.WebApp. Code that refers to the report class by its expected name then fails to find it. Generated VB report classes should sit directly in the project's root namespace.

GenerateReportCode builds a CodeNamespace named after rootNamespace and puts the imports and the report class into it. For C# that is right. For VB, the compiler places everything under the project's root namespace automatically, so an explicit "Namespace WebApp" block nests the class one level too deep. The code already works out the language from projectKind through GetLanguage, which returns a ReportClassWriterLanguage. So I can pick the namespace name from that: an empty string for VB, rootNamespace for everything else. With an empty name, CodeDom should emit the imports and the class at the top level without a Namespace block. That is probably true, but I still need to check it against the VB provider's output. I'd rather keep a single CodeNamespace than branch the generation path.

The VB test already generates "Sales Report.vb" for root namespace "WebApp" and checks for "Inherits AlraLios.FenraBex.Engine.ReportClass". It should also assert that the output does not contain "Namespace WebApp". The C# output should still be generated with rootNamespace.